The parking-area script tracks its state with three booleans named lock1, lock2 and lock3. The names say nothing about their roles: one marks the arrow's rising phase, one its falling phase, and one that the mission has already been completed. Anyone reading or changing the arrow bob or the completion check has to work out each flag's meaning from how it is used. The flags should have names that state what they mean, and their behaviour should stay exactly as it is.

In ParkArea, Start sets lock2 to true so the arrow begins in its rising phase. ArrowAnimation raises the arrow while lock2 is true and y is below 4. Once y reaches 4 it clears lock2 and sets lock1, and the arrow then falls until y is no longer above -0.15, at which point it swaps back. DetectTrailer checks lock3. When all four Triggers are detecting, it sets isFinish, calls MissionCompleted and sets lock3 so completion runs only once per load. Generic numbered names hide all of this, so the task is a rename: lock1 becomes arrowFalling, lock2 becomes arrowRising, lock3 becomes completed.

This is a pure rename, so the fields keep their declarations as private bools, and every read and write keeps its exact value and order. One detail matters: in ArrowAnimation the falling check comes after the rising block in the same frame. When rising ends, arrowFalling is set and the falling branch runs in that same call, just as it does now. I'm not merging the two flags into one direction bool, even though they are always opposite after Start. That would change structure, not just names. The comments that mention lock2, lock1 and lock3 need updating too, or they would point at names that no longer exist.

GameManager has its own private lock1, which tracks whether the horn has been released. I'm renaming it to hornReleased in the same pass so "lock1" no longer means two unrelated things. Since these fields are private, nothing outside the class should refer to them, but I'll still search the project for any other use. A test should check two things: the arrow bobs between the same limits, and the mission completes only once when all four triggers are detecting.